In the microbiology results form, the interpretation cell's editor shows no text and never opens a drop-down. That leaves keyboard users no way to set or clear an interpretation. Typing a letter should pick the first interpretation whose description starts with that letter, and Delete or Backspace should clear the value. Then the grid can be filled without the mouse.

The interpretation column uses a DevExpress ComboBoxEdit whose text is hidden and which does not drop down, so its usual incremental search and list navigation do nothing useful. I plan a KeyDown handler on that editor. Delete and Back set EditValue to null. Any other key is turned into a one-character string from KeyValue. The handler then walks Properties.Items, restricted to MicrobiologyInterpretationTypeEnum values, and assigns the first one whose EnumHelper.GetDescription result starts with that character. The comparison is ordinal and ignores case. Matching on the description rather than the enum name is deliberate, because the description is what the user reads elsewhere.

Keys with no match leave the value unchanged. Because KeyValue is cast straight to char, non-letter keys such as arrows map to odd characters that probably match nothing. If two descriptions share a first letter, only the first in item order is reachable. I still need to wire the handler to the editor where the editor is created. A test should pin the letter match in both cases, the clearing on Delete and Backspace, and the no-match case.